After a second capture, the share window still shows the first image, and pressing Upload or Share sends that old image. Each time the share window opens, it should load and use the capture that was just taken, so users share what they actually captured.

CEditImage does its setup in Start: it keeps the screen awake and, judging by the comment in onImageSaved, loads the image from savedImagePath. Start runs only once in a component's life. The share window is reused after its first showing, so a later capture never reaches the texture, and upload and share keep working on the first image. I am moving that setup into OnEnable so it runs every time the object is activated. I am also updating the onImageSaved comment, which should say "window" rather than "scene". Everything else in the file can stay as it is.

OnEnable only fires when the object or the component goes from disabled to enabled. So ShowShareCanvas in CanvasManager has to deactivate ShareCanvas before activating it again, or a window that is already open would not reload. I still need to check that whatever OnEnable sets up tolerates running repeatedly, and that no event subscriptions get duplicated. The test should take a first capture (1280 wide), then a second 4x4 capture, and confirm that the displayed texture, the uploaded file and the logged share message all use the 4x4 image. It should also check that Escape still requests quit afterwards.